Saving the parties (relations) and appearances (comparecencias) of an asunto is not atomic. The method first deletes every existing ASUNTOS_RELACIONES row for the asunto, then re-inserts one row at a time, then does the same for ASUNTOS_COMPARECENCIA. If any insert fails, for example because a grid cell holds a value that cannot be converted, the asunto is left with its old data gone and only part of the new data written. The save should be all-or-nothing. On failure the previous relations and comparecencias must stay intact and the error must still reach the caller.

Right now the save method builds a SqlConnection from Program.Variables.WBaseMG, runs a DELETE on ASUNTOS_RELACIONES for WC_Asunto, and closes the connection. It then loops over the grid rows. For each dtPartes row it issues two parameterized INSERTs, one for each side of the pair, with fields like REGIMEN1 and REGIMEN2. For each qualifying dtPartesC row it issues one more. After that it creates a fresh connection, deletes ASUNTOS_COMPARECENCIA for the asunto and inserts one row per dgCompa row. Every ExecuteNonQuery is wrapped in its own Open and Close. Each statement autocommits, so each delete lands before any insert into its table has been attempted.

The risk is concrete. The parameter values come from Convert.ToInt32 on grid cells and from calling ToString on CompaAbreviada's Value. Any of those can throw partway through the loop, and so can a constraint violation on the server. When that happens the DELETE has already committed and only some of the inserts have, so the asunto loses its parties or appearances. The conversions run between the DELETE and the inserts, so I can't treat them as validation done up front.

I'll use one connection and one SqlTransaction for the whole operation. I open the connection once, call BeginTransaction, and pass the transaction to every SqlCommand: both DELETEs, the ASUNTOS_RELACIONES inserts from both grids, and the comparecencia inserts. SqlClient requires a command on a connection with a pending local transaction to have its Transaction set, so none of the command constructions can be missed. The second `conecta = new SqlConnection(...)` has to go, because the comparecencia work must run on the same connection and inside the same transaction. All the per-row Open and Close pairs go as well, since closing the connection midway would end the transaction. I considered TransactionScope, but everything here is one connection to one database, so an explicit SqlTransaction is simpler and stays within what the file already uses.

The error path has three steps. All the work goes inside a try, and Commit is the last statement in it. The catch rolls back, closes the connection and rethrows with a bare throw, so the caller still sees the original exception and stack. Whatever handling existed around this method then behaves as before, just without the half-written data. On success I commit, close the connection, and leave this.Close() where it is, so the form only closes after a successful save. A using block would be tidier, but keeping the explicit Close matches the rest of the method and keeps the change narrow. I'm keeping the existing statements and the concatenated WC_Asunto in the DELETE text unchanged, since reworking them is outside this task.

One edge case is that the conversions now throw while the transaction is open. That's fine, because the catch rolls it back. Another is that the transaction holds locks on both tables for the whole loop. For the row counts a form grid produces that should be acceptable. A Rollback that fails because the connection is already broken would hide the original exception, which is worth a look later but is not a regression from current behaviour.

A test should load an asunto with known relations and comparecencias. It should then make one grid cell unconvertible, for example a non-numeric value in a dtPartesC REGIMEN cell or a null CompaAbreviada, and trigger the save. It should assert that the exception propagates, that both tables still hold exactly the original rows, and that the form stays open. A second test with valid data should confirm that both tables are fully replaced and the form closes.